Several test classes each carry their own private copies of the same small helpers: escaping a value the way the admin pages do, building a handler's {"S","Msg"} reply string, and making a unique name. The copies can drift apart. One shared definition is wanted so all tests agree.

Right now this test class defines private static E, R and New. E wraps StringHelper.Escape, R concatenates the {"S":...,"Msg":...} JSON text, and New appends the first ten hex characters of a new Guid to a prefix. At least one other test class has identical copies. Site.Browser.Login also hardcodes the login reply as a literal JSON string instead of building it the same way. I am moving these three helpers into the Site class as public static members, each with a short doc comment. Each test class then picks them up through a `using static Solvofen.Tests.Site;` directive, so call sites keep the bare names E(...), R(...) and New(...) and need no edits.

Login can then assert against R("1", "登录成功"), which produces the same string as the literal it replaces. A base class would also remove the duplication, but these classes already call Site.EnsureInstalled in their constructors, so Site is the natural shared home, and a static import disturbs nothing else. I need to check for name clashes. Any member still called E, R or New inside these classes would hide the imported one. Redirects and Page stay where they are. Behaviour does not change, so the existing tests compiling and passing is the check.